The import tasks are cluttered with casts everywhere they touch shared state. Reaching the source database connection, the database version or the imported object collections means writing things like ((Settings)Settings).SourceDbConnection or ((Objects)Settings.Objects).AddressNodes. That noise makes the task code harder to read, and every call site is a potential runtime cast failure. Tasks should be able to use their settings and object store directly, with the compiler checking the types.

Today each task's Settings property is typed more loosely than the concrete Settings class, and Settings.Objects is typed more loosely than Objects. So the building import, the cooperative import, the version check and the read import all downcast before touching SourceDbConnection, DatabaseVersion, AddressNodes, Reads, ReadDatas and the per-meter read collections. The cast is really a fact about the task's base type. I want to fix it once there, probably by making the task base generic over its settings type, or by narrowing the property types, so that Settings is the concrete class and Objects exposes the concrete collections.

I prefer that to keeping the casts behind small helper accessors in each task. Helpers would still leave the cast unchecked at compile time and repeated in every class. Once the types are right, every call site across the MDB tasks and the read-import task becomes a plain member access. The base task, whatever constructs these tasks, and any other subclasses will need a look, because they have to match the new typing. There is no new behaviour to test. The test that matters is that the project compiles, and that an import still fills AddressNodes with parent links and the read collections as before.